The Azure DevOps service interface hard-codes the backlog category string "Microsoft.RequirementCategory" as the default for GetBoardWorkItems. Sprint status parsing does the same with "past"/"current"/"future". These literals can drift from the shared key definitions. Magic strings like these should come from one place so they stay consistent.

Right now the service interface declares GetBoardWorkItems with a default backlog parameter written as the literal "Microsoft.RequirementCategory". The sprint status extension matches against raw "past", "current" and "future", with a comment warning that they must stay in step with SprintStatusTypeKeys. That is a drift risk. If someone edits the key definitions, the default and the switch cases silently disagree. I'll point the default at a constant in a backlog category key holder under LantaTix.Base.Helpers.Costants. Since default parameter values and switch case labels both have to be compile-time constants, these must be const fields, not static readonly ones.

I'll make the switch cases use SprintStatusTypeKeys and drop the "stay in step" remark, because the compiler now enforces it. The case-sensitivity note stays true. The Requirement constant must hold exactly the old string. Implementations of the interface probably repeat the default and need updating too. A test should check that the default resolves to the same category value and that the lowercase statuses still map while "Past" still yields None.